Many [Fact] methods in the Lightomania gameplay test classes carry a bare number comment above them, such as "// 22, 33", "// 35" or "// 38". These numbers point at nothing a reader can find, and some repeat or appear out of order. They are noise and invite questions nobody can answer. In one sibling test class, stray "Job 4:" wording and a doc comment sitting over the wrong method cause the same confusion. The numbers should go, so that each test is understood from its descriptive method name and, where present, an accurate doc comment.

In this test class, nearly every [Fact] has a one-line comment holding a number or a comma list of numbers. Examples are "// 22, 33" over aThornFailsTheLevelAndItReplays, "// 22" over leavingTheScreenFailsTheLevel, and "// 40" over propsStandOrFallAndBackgroundsAndDecorationsShowOnTheirLayers. The numbers follow no order a reader can use. 39 comes before 37 and 38. Both 35 and 38 label two tests each, and 32 is shared by the sticky-pad test and the moving-combined-pad test. Nothing in the file explains what the numbers index. For anyone opening the file they add nothing the method name does not already say, and they suggest a lookup that cannot be done.

The method names already say what each test checks: aSaucepanMovesTheCharToTheOther, turningTheRouterOffItsSensorFails, aMotorTurnsItsBodyAndADraggedTouchJointTurnsItAndHoldsItThere. So the number comments carry no information. I could turn each one into a sentence, but that would only repeat the name in prose. I could also keep the numbers and add a key somewhere, but that means keeping a mapping to something outside the code, which is exactly the problem. Deleting them is the cleanest fix.

Not every comment in the file should go. Inside aMotorSliderRunsToTheEndOfItsRailAndBackWhileATouchSliderStaysOnItsRail there is a real explanatory comment about the join prompt of a level 7 having already been shown, because otherwise it would pause the level. That explains why the test does something and stays. I am only removing the standalone numeric labels that sit directly above [Fact] attributes. No test body, attribute or assertion changes, so behaviour is untouched.

The same tidy-up applies to sibling test files in this namespace. The class with the jump, pause, reset and walkthrough tests has the same kind of labels ("// 28, 29, 27", "// 48", "// 19, 21", "// 20", "// 23", "// 26"), and they go for the same reason. The persistence test class has a worse case. losingFocusSavesAndFocusAfterTheGapCountsASession carries two stacked summary blocks. The first describes the save-restart-tamper test that actually lives further down, and the second starts with "Job 4:". I will drop the "Job 4:" prefix so its summary reads "The window losing focus saves, and focus back after the session gap counts a new session." Then I will move the AppPersister restart-and-tamper summary onto progressLoadsBackAfterARestartAndATamperedSaveGivesDefaults, where it belongs. That fixes a misleading doc comment rather than just removing one.

Edge cases are minimal because only comments change. One point to respect: the doc summaries are XML comments, so moving them has to keep each block directly above its [Fact]. Otherwise the tooling could attach them to the wrong member. Two summary elements on one member was probably already ignored or flagged, and after the move each method has at most one.

No new test is needed, since the only goal is that behaviour does not change. The existing tests should still compile and run exactly as before. It is also worth checking that no other tooling reads these number comments. Probably nothing does, but I will search for anything that greps test sources for such labels before relying on that.